When a point chart's data source is chosen by table type, the axes pick up the checked table's name but not the alias configured for that table. Axes should carry the table's own alias, so the chart shows the configured display name.

In the table-type panel's check handler, every entry in curXYUnit's XAxisIndexList and YAxisIndexList gets TableName from the checked item in chkListTable. It then looks that name up in m_layerAliasAndName to set TableAlias. That map is named for layers, so it is probably keyed by something other than table names. The lookup misses, `continue` skips the item, and TableAlias is never set from the table-name-to-alias dictionary the panel is given. The fix is to do both lookups against a table-name-to-alias map, m_tableNameAndAlias. I still need to check that this field exists and is filled from the constructor's dictionary.

A table with no alias entry should still hit the `continue` and leave TableAlias alone. The test uses the W001 point chart's unit and builds the panel with an empty layer list and the dictionary { "T_D_Log": "测井" }. It asserts that XAxisIndexList[0].TableAlias is "测井". That only works if building the panel checks the table and runs the handler, which I should confirm. The Y axes go through the same logic.